Across the COM-to-.NET wrapper classes, every method that does entry/exit logging keeps the result of ComUtils.EntryExitLogging in a local named isingEntryExitLogging. The "ising" prefix is meaningless. It looks like a broken "is" or "isUsing", and it makes readers stop and wonder whether the variable means something other than "entry/exit logging is enabled". I want that local to have a clear, conventional name everywhere it appears, including the asynchronous query evaluate wrapper and its sibling wrappers. The behaviour must stay exactly the same. It matters because these wrappers are copied as templates for new interfaces, and the odd name spreads every time one is.

In this wrapper, each explicit implementation of IAsynchronousDataQueryEvaluate follows the same pattern. There are four members: GetTimedOutQueryResult, StopEvaluate, StartEvaluateRestrictedDomain and StartEvaluate. Each one calls ComUtils.EntryExitLogging("IAsynchronousDataQueryEvaluate") once and stores the bool in a local named isingEntryExitLogging. It checks that local before ComUtils.LogEntry inside the try, and checks it again before ComUtils.LogExit in the finally, which also receives the captured exception. Any COM pointers are released in the finally no matter what the flag says.

The only problem is the name. "ising" is not a word and does not fit a naming convention. A reader could take it for a typo of "isUsing" or "is", or suspect a special meaning that isn't there. The value is simply whether entry/exit logging is on for this interface.

I will rename it to entryExitLogging. That matches the name of the ComUtils method it comes from, and it reads naturally in "if (entryExitLogging)". One alternative the code itself suggests is to drop the local and call ComUtils.EntryExitLogging directly in both places. I'm not doing that. Keeping one read per call means LogEntry and LogExit always agree, even if the setting changes in the middle of a call, and an exit would never be logged without its entry. A second alternative is a shared helper or a disposable scope that does the entry/exit logging. That is a larger refactor that would change structure across many files, and it is not what's being asked. A plain local rename keeps every method body the same apart from the identifier.

The edge case to keep in mind is scoping. The local is declared before the try and used in the finally, so each method needs all three occurrences renamed together: the declaration, the entry check and the exit check. A missed one either fails to compile, which is easy to catch, or hits a same-named member, which probably doesn't exist but is worth checking. Nothing else changes. The string literals passed to EntryExitLogging, LogEntry and LogExit stay the same, so log output and any configuration keyed on the interface name are unaffected. The ex handling and the ComUtils.Release calls stay where they are, as do the out parameters such as bHasCompleted and resultsSincePreviousCall.

The same pattern exists in the sibling wrappers for IDataQueryEvaluate, IGetNestedObjectTypeDefinition, IGetDataDictionary and probably many others in this project. They should all be renamed in the same pass so the codebase stays consistent. A search for "isingEntryExitLogging" across the solution should come back empty afterwards. Any code generator or template that produces these wrappers still needs a look, so that new wrappers don't bring the old name back.

Tests cannot see a local variable name, so the goal is to confirm that nothing moved. The solution should build cleanly. If there are existing tests for the wrappers' logging, they should still show exactly one LogEntry and one matching LogExit per call when logging is enabled, and neither when it is disabled. That should hold on both the success path and the exception path, where LogExit gets the non-null exception and the exception is rethrown afterwards. Pointer release should still happen in both cases.